The division-by-zero check in the STAT_Calc formula evaluation flags any formula that contains "/0". That includes legitimate divisors such as /0,5 or /0.25 and numbers like /05. Those formulas are wrongly treated as dividing by zero. Only a literal zero divisor should be caught.

Is_Del_Null strips spaces with STAT_Cod.Del_Space. It then returns True if the formula contains "/0" anywhere, or "/(0)". A plain substring test cannot tell a bare zero from the start of a longer number. So /0,5 (the decimal comma these formulas seem to use), /0.5 and /05 are all reported as division by null. The doc comment already promises that only the literal /0 and /(0) are detected, and I want to make that explicit by noting /0,5 as excluded.

I could pattern-match the characters after "/0" by hand with IndexOf in a loop. A regex with a negative lookahead, /0(?![0-9,.]), says it in one line, and it still matches /0 at the end of the string or before an operator or parenthesis. I leave the /(0) branch as it is. Tests should check that /0, /0+1 and /(0) are flagged, and that /0,5, /0.5, /05 and /10 are not.